The lookup and required-property helpers throw API response exceptions with bare numeric codes, 1280 and 65280. Anyone reading or grepping the code cannot tell what those numbers mean or link them to the shared error-code definitions. Both sites should refer to the project's named error codes, and the doc comments should name them too. The codes callers receive must stay exactly the same.

GetLookupResults turns any exception thrown while building the DataTable into an EFreqApiResponseException with code 1280 and the original message. GetRequiredProperty<T> turns any failure reading a property from the ReadOnlyPropertyBag into code 65280 with the text "Property '{0}' not found". Both codes are hard-coded literals, so the meaning lives only in the summary comments. The project already has ApiConstants with FQ_ERROR_LOOKUP_ERROR and FQ_ERROR_DELAYED_UNKNOWN. I'm assuming they equal 1280 and 65280, but I still need to check their values and that their type fits the exception constructor. I'd rather reference those than add private constants in this class, because a second copy of the numbers is what lets them drift apart.

Behaviour must not change. The same exception types, codes and messages have to reach the client, including the "not found" wording for properties that exist but have the wrong type. I'll update the summaries to name each constant and keep the number in parentheses so readers still see the wire value. A test should force a lookup failure and a missing property, then assert the resulting codes are exactly 1280 and 65280. That pins the constants to the values clients already rely on.